In the snapshot-reading code, two places decode a Unicode buffer into a local named `str` and then parse it as XML: one reads session info, the other reads a load timestamp. The name says nothing about what the string holds. Rename it so readers can tell at a glance that it is the XML text, with no change in behaviour.

Both spots follow the same pattern. They allocate a byte buffer sized to the stream length, call Read once, decode the bytes with Encoding.Unicode, and pass the result to XElement.Parse. The first passes the parsed element to SessionInfo.ReadFromXml. The second reads the "Timestamp" element and turns it into loadTime through DateTime.FromFileTimeUtc. The only problem is the generic name `str`. I rename it to `xml` in both places so the two blocks read alike and the variable's purpose is plain. The scope is strictly the local in these two blocks; nothing else changes.

This is purely cosmetic. Decoding, parsing and the single Read call stay exactly as they are, and I leave untouched things like the unchecked return value of Read. Each `str` is local to its own block, so no other reference has to change. No new test is needed. Any existing tests that load a snapshot's session info and timestamp should pass unchanged, and the code should compile with no new warnings.